The WUS form task in this eval module needs to keep working with the updated document-generation and reporting calls used across the EvalModules. The other modules now pass an explicit trailing `true` to these calls. This one should request its report data the same way, so generated WUS forms stay consistent with the rest. While touching the file, its stale `using` for `_ixsaZo.Cls.Search` should go.

Right now the handler builds a file name from the "sjabloon", "dossierid" and "datumtijd" values on the task. It looks up the `formulierid` for the task's "Identificatie" and calls `documentGenerator.CollectReportData(formulierId, sjabloonid)`. It turns the result into a dictionary keyed on "identificatie" with "waarde" as the value. It then merges in the task's "kanton…" and "dossier."-prefixed keys and passes the whole dictionary to `GenerateWUSFormulier`. Alongside this, other modules now pass a trailing `true` to `ReportNewInfo`. Elsewhere `GenerateDocument` takes `out` instead of `ref`, and `DocumentManagement` gets an extra constructor argument. So the shared API is probably being reshaped, and `CollectReportData` likely gains an extra parameter too. I pass `true` here to match the other call sites. I still need to check what that flag changes in the collected rows before I rely on the output staying identical.

I leave the dictionary conversion and the merging of the kanton/dossier keys exactly as they are. A later duplicate key would still throw in `AddRange`/`ToDictionary` just as before. The `_ixsaZo.Cls.Search` import looks unused, so I drop it. A test should generate a WUS form for a known formulier and sjabloon. It should confirm that the "identificatie"/"waarde" pairs and the kanton/dossier values reach `GenerateWUSFormulier` and that the file lands under the expected name.